The battery simulator view models disagree about what the battery model mode is called. One compares against Pack, another against Normal, another against BOLD. The branch that reads pack capacity, empty and full voltage and ESR, and that uses the full-to-empty voltage span for the demo calculation, should fire for the straight-line two-point battery model. It should be named the same way everywhere. Then these pack-parameter paths behave consistently and the code reads clearly.

Here, two places check BatterySimModel.ModeEnum against BatSimModeEnumeration.Pack. The first is the refresh path that clears BatSimClippedGraphParamsCollection and then reads PackCapacity, PackEmptyVolt and the other pack values from the device. The second is the demo path that computes DemoCapacity from Capacity and InitialSOC, and sets deltaVoltage to PackFullVolt minus PackEmptyVolt, or 0 otherwise. Sibling view models do the same test against BatteryModelEnum.Normal and BatterySimModeEnum.BOLD. All three names mean the same thing: the two-point model with no table, where voltage runs in a straight line from empty to full. ModeEnum should be compared against one value, and this is probably what keeps the branches from lining up. I'm settling on BatteryModelEnum.BatteryTwoPoint because the name says what the model is, not an old mode label. I'm not adding aliases, since a second spelling would keep the confusion alive. The comment here also talks about "Pack mode" and "Profile mode". I'll reword it as the two-point model against the table model so it matches the new name.

The other view models switch to the same value, and the shared comments get the same wording. Whatever defines ModeEnum needs a look too. Its type has to expose BatteryTwoPoint, and the old enum types may be dead afterwards. A test should set ModeEnum to BatteryTwoPoint and check two things. First, the pack values are read. Second, deltaVoltage equals full minus empty. Any other mode should give a delta of 0.